The C# bindings still have large gaps in their tests. Diversity picking over fingerprints, Avalon fingerprints, the structure checker with its log, canonical SMILES and 2D coordinate generation are all exercised by nothing. Writing those tests also exposes a missing piece: C# code cannot create an empty bit vector of a chosen length to receive a fingerprint. That constructor should exist. The test suite should also stop exposing its private vector-reading helper through a public accessor class. The aim is to pin down how these wrappers behave, including which exceptions and error codes they surface, before anyone relies on them.

Right now the descriptors test class ends with the InChI checks. A separate public static class, DescriptorsTestsAccess, sits next to it and forwards to an internal UInts helper. UInts reads begin and end pointers out of a native std::vector<unsigned int> through the swigCPtr handle. Nothing in this file needs that accessor to be public. I'm dropping the accessor class and making UInts private again, so the raw memory reader stays inside this class. Any other test file that still calls the accessor needs a look before I remove it.

The new tests need somewhere to put a fingerprint. getAvalonFP fills an ExplicitBitVect that the caller passes in, so I need a constructor that takes a bit count. The C# proxy has no such constructor today, even though the native one exists. I'll add an ExplicitBitVect(uint size) overload that calls new_ExplicitBitVect__SWIG_0 through a matching DllImport in RDKFuncsPINVOKE. It will check SWIGPendingException the same way the other generated constructors do. Any interface definition that feeds these files probably has to change too, or a regeneration would drop the overload.

For picking, I'll use six molecules in three pairs: two alcohols, two aromatics and two piperidines. I'll pick three, so I can assert that the picks land in three distinct families by mapping each index with index / 2. That holds regardless of which seed-dependent order comes back. Seeding with index 5 must return 5 first. Asking for 7 picks from 6 fingerprints should throw ApplicationException. A seed index of 9 should surface as ArgumentOutOfRangeException, which tells us how the wrapper maps an out-of-range index.

For Avalon, I want proof that the fingerprint comes from the structure, not from the input text. "OCC" read as a molecule and "CCO" given as text should fingerprint identically. The text form goes into a vector created with length 1, so the call itself must resize it to 512. Seeding the picker at index 0 and asking for two picks should then return benzene at index 2, not the duplicate at index 1. I also want two failures to raise ApplicationException: asking for 1024 bits into a 512-bit vector, and parsing the unclosed ring "C1CC".

The structure checker is the awkward one, because checkMol reports errors through an int pointer. I'll allocate four bytes of unmanaged memory, wrap them as SWIGTYPE_p_int (probably with the existing Opaque helper), and read the value back after each call. The salted ethanol input should come back as "CCO" with code 8. Clean benzene should give 0. Bad SMILES should return null with code 1. All of this runs inside try/finally so the buffer is always freed. checkMolString should return a V2000 molblock with code 8, and the log should mention "3 fragments found". closeCheckMolFiles should then leave the log empty.

Last, canonical SMILES must agree whether it starts from a molecule or from a string, and bad input must throw. set2DCoords on a molecule returns a conformer id: 0 the first time, then 1 when asked not to replace the existing one. The string form yields a molblock. I'll assert on its counts line and on the coordinates of one atom, so any layout change shows up.